The NotifyURL callback only records a payment when the gateway's call includes an email address. Orders from the newer v2 payment flow call back with the instructor's userId instead, so a paid order never marks that instructor as having purchased. NotifyURL should also accept a userId-only call and mark the purchase, but only when the gateway confirms payment.

Today `UpdatePaymentStatus` takes terminalnumber, lowprofilecode, Operation and email. It does nothing unless both lowprofilecode and email are non-empty. It then queries the gateway and calls `UpdatePaymentSucess(email, lowprofilecode)` only when `OperationResponse` is "0". A callback that carries `userId` and no email does not bind to this action at all, so it never reaches that first check. I make email optional with a default of null and add `userId` with a default of 0, so the route still binds when either one is missing. The entry check then accepts lowprofilecode together with either a non-empty email or a `userId` above 0.

After the gateway lookup, the email path still wins whenever an email is present, which keeps existing callers unchanged. Otherwise, a "0" response goes to a userId-based success routine, `PaymentSucess(userId)`. I still need to check what that routine does: it should set OK_DOWNLOAD and send the payment mail. A non-zero response must change nothing. The test should call NotifyURL for an unpaid order and see OK_DOWNLOAD stay "0". It should then mark the order paid on the gateway, call again, and expect OK_DOWNLOAD "1", a "Payment Success" mail to the instructor, and ALREDYPURCHES on the next purchase.